Calls to the shared message-box helper are written as a bare `Show`, but across the UI projects that short name is probably no longer unambiguous and stops the forms from resolving. Every such call should clearly name the helper under `Messages`, with no change in what the forms do.

In the exhibitor contract form the delete path calls `Show.Error` on the result of `BLL.ExhibitorContract.Delete`. It removes attachments and reloads only on `MessagesType.NoMessages`. The attachment branch calls `Show.Error` with the "YouCanNotUseAppendicesPleaseContactSupport" text. Both rely on a bare `Show` resolving to the helper that sits under `Messages`. The other forms, such as the expense list, the product order and physical location forms, and the clearing form, do the same. I expect another type or member named `Show` is now in scope there, or a using is going away, so the short name is unclear. Aliasing the using per file would also work. I'd still rather write `Messages.Show` at each call, because that matches the `AccountingSystemUI.Messages.OperationType` spellings some files already use.

Arguments, comparisons and control flow stay exactly as they are. I still need to check that `Messages` itself resolves in each namespace, such as `WarehouseUI`, and catch every remaining bare `Show` call, including `Question`, `DeleteQuestion`, `Empty` and `ExitWithoutSave`. A build is the main test. A quick delete check should confirm attachments are removed only on a clean delete.